User-defined personal modules (.mdl files in the modules folder that describe a software and its data folder) have no automated coverage of a full backup-and-restore cycle. A regression could stop a personal module's folder from being saved, or from coming back after a restore, without anything noticing. I want a test that proves such a module's folder survives a backup, a deletion and a restore.

The existing backup/restore tests exercise built-in software through Avvia with Salva and Apri helpers, and at least one checks the log text for "- profilo/prefs.js". Personal modules are a separate path. Their .mdl file in var.ZalvaraModFolder is read through INI keys under "Module Info" (Software, Filename, Folder), Modulo_AggiungiSoftware.CaricaModuli loads them into Principale.combo_software, and the lookup probably goes through CercaModulo. I write the .mdl with fileINI.OperazioniFileINI. For the Folder key I use PercorsoGenerico, because real modules store a generic path rather than the literal home directory. CreaFile places a file under .local/share/MyNotes so there is real content to save.

The test backs up to an archive under Casa, deletes the whole folder, restores, and then asserts that note.txt contains "appunti" again. Both the .mdl file and the combo entry are global state. Cleanup goes in a Finally block that deletes the module file and removes "MyNotes" from combo_software, so later tests don't see a stray software. Principale.Show() runs first so the form is ready before CaricaModuli fills it.